Folders picked under the UserFile entries in the import source tree are ignored: the selected-directories list only collects from drives, so those choices are silently dropped. Also, a selection change raised before anyone subscribes to PropertyChanged crashes with a NullReferenceException. Both should work.

Right now the getter that builds the selected directories walks only `_drives`. Anything the user checks under the `_userfile` entries never shows up, even though those nodes raise SelectedDirectories like any other. I want drives first and then the UserFile entries. Concatenating `_userfile` onto `_drives` in the same loop keeps that order and reuses the existing IsSelected handling, so I don't need a second, duplicated loop. That means bringing in System.Linq. A test should select one folder under a drive and one under a UserFile entry, then check that both come back with the drive one first.

The handler that forwards SelectedDirectories calls `this.PropertyChanged` directly. With no subscriber yet, for example when a child changes during early loading before the window binds, that throws. Guarding it with a null check fixes this, and a second test should raise the change with no handler attached. The tree nodes now also re-raise the change when their subfolders get listed, so the guard matters more than it did.